When a tape or wire shield process is auto-applied while building a cable, the shield selected for that step is lost afterward. Later steps, such as the cross-section update, then see the wrong or a reset shield. The chosen shield should persist through the confirm step.

In both the tape-shield and wire-shield branches, the code stores htbCable into objMainParam[iProcIdx] and disables cmbShieldBed. It then calls BtnShieldOK_Click(sender, e) directly to reuse the OK-button logic before calling UserMethod.CrossSection. The click handler probably clears or overwrites the Shield property as part of its normal dialog flow. So once it returns, Shield no longer holds the tape or wire shield that was just chosen. The armour branches elsewhere have the same pattern with BtnArmOK_Click and Armour, and they get the same treatment.

I could change the handler itself, but the OK button likely depends on that reset in interactive use. The narrower fix is to capture Shield into a local before the call and assign it back right after. This leaves the handler untouched and restores the value before CrossSection runs. A test should check that Shield still equals the tape or wire selection after the auto-apply path.